The example form only exercises the library's buttons, numeric up-down and progress bar. That leaves most of the other controls without a place where someone can see them working together. The check box, checkable group box, titled information field, combo box with colour and picture items, waiting-dots indicator and lightweight text box should all appear on the form. There should also be a way to open a borderless form, so its mouse move, edge resize and closing can be tried by hand. Users learn the library from this form, and controls missing from it are hard to discover and hard to check.

Right now the example form declares AboutButton, PlainButton, TriggerButton, Numeric and Progress. The constructor lays them out along the top at y around 45 and adds the last four through Controls.AddRange. PlainButton's handler steps Progress.Value by 10 and wraps it using Progress.Maximum. Nothing else in the library shows up here, so the newer or fixed controls have no visual smoke test at all. The WaitProgress painting and resize hookup, the TextBoxLight alignment and caret handling, and the borderless Form's mouse-down move and resize are all being worked on alongside this. A manual showcase for them matters.

I'll add one field for each control: CheckBox, GroupBoxCheckable, InformationField, ComboBoxEx, WaitProgress and TextBoxLight. I'll lay them out in a second band below the existing ones, starting at y 80, and add them with a second Controls.AddRange. That keeps the original block as it is. The ComboBoxEx gets two colour items and one Bitmap item so that both SelectedColor and SelectedImage get exercised, with SelectedIndex 0 selected. WaitProgress gets Start() so the dots animate as soon as the form opens.

For the borderless form I'll use a plain WinForms Button declared WithEvents, with a Handles clause, to match how AboutButton and PlainButton are wired. A button is better than putting a borderless form straight into the example. The main window should stay a normal window, and a separate braroTo Form with FormBorderStyle.None is exactly what exercises the move and resize path. The Label I put on it must not swallow mouse input. I'll mark it Enabled = False; that probably lets the form underneath get the events, but it needs checking. Double-click closes the form through a lambda, because a borderless window has no caption button.

Edge cases: the label is AutoSize, so it stays small and most of the form surface is still draggable. The bounds should fit inside the existing form size, and the right edge around x 500 should be checked against it. The real behaviour is covered by the accompanying MoreControlsTests. They check that CheckBox and group CheckedChanged fire once per real change, that ComboBoxEx colour and image selection and FindString work, and that WaitProgress lights dots in turn and wraps. They also check that a borderless form moves by the mouse delta and that a resize clamps to MinimumWindowWidth and MinimumWindowHeight. The example form itself just needs to build and open without errors.